The multi-tag distance tasks store squared distance limits in variables with swapped, misleading names: `curMin` holds the squared maximum distance and `curMax` holds the squared minimum. This makes the range checks hard to read and easy to get wrong when editing. The names should say what they hold, and behaviour must stay exactly the same.

In the task that collects every tagged object in range, `curMin` is the squared `maxDistance` (Infinity when it is zero) and `curMax` is the squared `minDistance` (Infinity when it is zero). Each object's `sqrMagnitude` to `sourcePos` is kept if it is at most `curMin` and either `minDistance.Value` is zero or it is at least `curMax`. Here the upper bound never tightens, so the name `curMin` suggests a running "closest so far" value that does not exist. I'll rename them to `maxDistanceSqr` and `minDistanceSqr`. The nearest-object variants are different: there `curMin` really does shrink to the best distance found, so I keep that name and only rename `curMax` to `minDistanceSqr`. That includes rewording the comment that refers to `curMax`.

No comparison changes. The Infinity value for a zero minimum is still never compared, because the `minDistance.Value == 0` check short-circuits first. A test should confirm that results match the old code: objects at exactly the minimum and maximum squared bounds are included, a zero maximum means no upper limit, and a zero minimum accepts objects at the source position.